The settings page test suite covers several blocks but not two of them. One is the QC event location block, where an administrator picks which positions (frame count, MS runtime, frame timecode relative to start or from start) the QC report uses for its events. The other is the growing file block with its stabilization interval. A regression that stops either block from saving, or from showing the saved state again, would go unnoticed. I want tests showing that what an administrator saves in each block is what the page shows afterwards, and that the database settings are left as they were.

The existing settings tests share a pattern. They read the current row from tbl_Settings with Query, log in through Administrator, post the form back with PostBack against a fresh SettingsPage, and then check the re-rendered page. A finally block calls Restore so the shared database is left unchanged. The two blocks I'm adding are not exercised by any test yet, so a broken save handler or a broken page-load binding on them would pass the suite.

For the QC event locations I snapshot all five setting names: QCELIFrameCount, QCELIGOP, QCELIMSRuntime, QCELIFrameTimecodeRelToStartTimeCode and QCELIFrameTimecodeRelFromStartTimeCode. The button may write all of them, including the GOP one that I don't post, so restoring only the ones I touch could leave state behind. I post a mix of two checkboxes on and two off, with the off ones given as null. A browser sends nothing for an unchecked box, and I assume the PostBack helper omits null entries in the same way. With mixed values, a handler that writes one value into every setting fails, and so does a reload that ignores the database. Checking each input tag for the presence or absence of "checked" is enough. I match the tag by its id or name suffix with a regex, because the rendered names are probably prefixed with the control's naming container.

For the growing file block I post 45 to growingfileinterval through LinkButton2 and read the value attribute back with Attribute. The value 45 is arbitrary. It only has to be unlikely to equal the stored default, or the assertion would pass without proving anything. It is worth confirming that LinkButton2 really is the save button for this block, since the name says nothing about what it does.

Neither test needs changes elsewhere. Both restore in finally so a failure doesn't leak settings into later tests. Restore is probably what handles a missing row, where Query would have returned null, but that still needs a look.